The voucher forms still declare and fetch their Grid as SelneFen.Controls.FXGrid. The grid control now lives under CarpaClient.Controls, so these forms point at the old home of the control. They should reference the CarpaClient grid so the form code matches the controls it actually hosts and builds consistently with the sibling forms.

This form declares the field Grid as SelneFen.Controls.FXGrid and fills it in InitializeAction with GetControl<SelneFen.Controls.FXGrid>("Grid"). The grid types are being referenced from CarpaClient.Controls across the SelneFen forms: the other voucher forms use FXGrid from there, and the Stat, Stock and Combination forms use RFGrid from there. So the old namespace here is probably the cause of a build break or a type mismatch at lookup. The fix is to name CarpaClient.Controls.FXGrid in both the field type and the generic argument. Both must change together, or the assignment will not type-check.

I only retarget the type and leave the lookup name "Grid" alone, since the generated column names depend on it. The column lookups by numbered generated names stay as they are. Some sibling files also gain a using for a CarpaClient namespace. This file names the type fully, so it probably needs no using, but I should check any handlers that call FXGrid members. A test should open this form and confirm that Grid resolves to the CarpaClient FXGrid, not null, and that its column events still fire.